Several tests in ProgressTests start with short codes such as J4_, J13_ and J28_ before the readable part of the name. Nothing in the test output explains these codes. They make the runner's listing harder to scan and give the wrong impression that they point to something a reader should look up. Each test name should simply be the plain-English sentence that says what is being checked. The tests must keep exactly the same coverage and behaviour, and the readable part of each name should stay as it is.

In ProgressTests, every test method has a name made of two parts. First comes a code (J4_, J13_ or J28_), then a sentence in snake case that already states the behaviour. Examples are a_level_stays_locked_until_Save_reaches_it_and_opens_1_s_after_its_button and a_checkpoint_never_lowers_Save_and_only_the_player_counts. The code roughly groups the tests by area. J4 covers the menu unlock and Raad tests, J13 the checkpoint, Point and game-end tests, and J28 the store and Buy badge tests. What the letters and numbers mean is unclear from the tests themselves, and no test uses them for anything.

The sentence part is what tells a reader what failed, so the code only adds noise in runner output. I want to strip the prefix and leave the rest of each identifier untouched. Keeping the wording unchanged makes this a pure rename with no change to meaning.

I could keep the grouping in a different form, such as xUnit Trait attributes or splitting the class into nested classes per area. The task doesn't ask for grouping, though. The class name ProgressTests already says what the file is about, and adding traits would bring in a new piece of structure nobody has requested. A plain rename is the smallest change that meets the need.

After stripping, each name must still be unique within the class. Method names in one class can't clash, and xUnit reports tests by their full names. Going through the list, the remaining sentences are all different, so nothing collides. Three of them start with "a_" and several start with "the_", but they diverge immediately after. Method bodies, the Fact and Theory attributes, and every InlineData row stay exactly as they are, so each theory still runs the same cases. For example, the game-end test still runs with hardnes values 0, 1 and 2, and the Buy badge test still runs with 1 and 2.

Outside this file, I should check whether anything selects tests by these prefixes, such as a filter in a build script, a run configuration, or a note that names a test by its full identifier. Any of those would silently match nothing after the rename, so they need a look. Other test classes probably use the same prefix pattern and likely get the same treatment, so the naming stays consistent across the suite.

No new test is needed, because behaviour doesn't change. The check is that the runner discovers the same number of tests and theory cases as before, that all of them still pass, and that the listed names now read as plain sentences with no leading code.